The item-buying routine in SystemItemController rolls several random values: three rolls that decide each jewel slot's type, and one roll that picks the item's special. Today these live in locals named p1, p2, p3 and Ranss. Those names say nothing about what they hold, so anyone reading the long switch over item types has to trace back to work out which field each one feeds. I want these locals to have names that match the item fields they set. The behaviour, the random ranges and the resulting items must stay exactly the same.

Right now the routine increments GameManager.CountList, rolls three values with UnityEngine.Random.Range(0, 2), and fetches a template item through DataController.GetInfoItemBytype. It then rolls a special, drawing from 0–7 when typeOfItem is 0 and from 0–6 otherwise. That special is written to itemss.Information.numberSpecial and switched on to pick randomPercent. Afterwards a switch on itemss.typeOfItem uses each of the three 0/1 rolls to choose between two concrete jewel codes per slot: 1 or 3 for types 0 and 3, and 0 or 2 for types 1, 2 and 4.

The problem is purely readability. The locals are called p1, p2, p3 and Ranss, and nothing in those names connects them to typejewel1, typejewel2, typejewel3 or numberSpecial. The comments above the declarations help a little, but the reader still has to map "p2" to "the second jewel slot" every time it appears, once per case across the type switch.

I'll rename the locals after the fields they feed: typejewel1, typejewel2 and typejewel3 for the slot rolls, and numberSpecial for the special roll. I considered more descriptive names, such as jewelRoll1, which would separate the raw 0/1 coin flip from the final jewel code. Matching the field names has the advantage that assignments like itemss.Information.numberSpecial = numberSpecial read directly. For the jewel slots, the local shares a name with the field but holds a different value: the 0/1 flip, not the 1/3 or 0/2 code. That could mislead someone skimming. The existing comment, "each value is 0 or 1 and picks between the two jewel types", stays right above the declarations and covers it. Every access to the field goes through itemss.Information, so the compiler never confuses the two.

I need to check for collisions. C# rejects a local whose name clashes with another local or parameter in an enclosing scope. It allows shadowing a class field, but that would be confusing. So before renaming I should confirm the method has no parameter named numberSpecial or typejewelN, and ideally that SystemItemController has no such members either. I also need to make sure every use is updated. That means all five type cases I can see, each of which tests all three flips, plus any cases past type 4 that likely follow the same pattern and must be checked. A missed reference is a compile error, not a silent bug, so the build will catch it.

Nothing else should change. The Random.Range bounds stay the same: (0, 2) for the flips, and (0, 8) versus (0, 7) for the special. The randomPercent ranges per special stay the same, as does the mapping from each flip to its jewel code. The bump of CountList before the item is built is unchanged too. These are method-local variables, so no other file refers to them and nothing serialised depends on their names.

For testing, the rename should leave behaviour identical. A useful check seeds UnityEngine.Random, buys an item of each type, and asserts that numberSpecial, randomPercent and the three typejewel fields match what the code produced before the rename. It should also confirm that type 0 can still yield special 7 while the other types cannot.